The numeric summary calculators (Minimum, Maximum, Average, Standard deviation) decide in two separate places which values count as numbers. The check that advertises supported column types and the check applied to each value while aggregating are written independently, so they can disagree: a value the calculator says it cannot process may still be folded into the result. Aggregation should honour exactly the same type rules the calculator advertises. Separately, every calculator repeats the same name, display name and description boilerplate, which makes adding new numeric summaries tedious and error-prone; that repetition should go.

Today NumericSummaryCalculator.Aggregate skips a value when it is null, a bool or a DateTime. Otherwise it turns the value into a string using the current culture and tries double.TryParse with NumberStyles.Any, adding the result to m_values when parsing succeeds. The class also has CanProcessDataType, documented as accepting "numbers, and text or other values that may hold one; not flags or dates". So the type policy exists twice: once in that method and once as a hard-coded bool/DateTime check inside Aggregate. Those agree only by coincidence, and if CanProcessDataType is tightened or a subclass overrides it, Aggregate keeps its own older rule.

I want Aggregate to keep the null check and then ask CanProcessDataType(dataValue.GetType()) instead of testing types directly. That gives one source of truth and lets subclass overrides apply to the values they actually receive. Keeping the hard-coded list and adding more types to it would just keep the two copies drifting. Any type that CanProcessDataType rejects beyond bool and DateTime will now be skipped as well. I still need to read its body to see what that covers, for example DateTimeOffset or TimeSpan. Types it accepts go through the same TryParse path as before, so strings that do not parse are still dropped quietly.

The second issue is plain duplication. Each of MinimumCalculator, MaximumCalculator, AverageCalculator and StdDevCalculator overrides Name, DisplayName and Description only to return constant strings. I'll give the base class a protected constructor taking the three strings and have it implement the three overrides once. Each subclass then passes its constants through a parameterless constructor. The values stay the same, including StdDev's short name "StdDev" differing from its display name "Standard deviation". I'm choosing a constructor over abstract properties because the point is to cut the per-class boilerplate, and these strings never change.

The new constructor means any other subclass of NumericSummaryCalculator must now call it. I should search the project for further derived classes, since they would no longer compile. Code that creates the four calculators with new and no arguments keeps working because each one keeps a public parameterless constructor.

Tests should check several things:
- Each calculator still reports the same Name, DisplayName and Description.
- Aggregate ignores null, bool and DateTime values and accepts numbers and numeric strings.
- A subclass whose CanProcessDataType rejects some type (say, strings) no longer aggregates values of that type, which shows the two checks now agree.
- A non-numeric string of an accepted type is still skipped without error.